Restoring a saved Core session on start-up goes wrong when the stored credentials have already expired. Instead of returning no session, the restore throws an invalid-credentials error, so the app stumbles instead of showing the sign-in. An expired stored session should count as "no session", the same way a 401 or 403 from the server already does. The restore should return nothing, forget the stale credentials, and make no request to the server. Any other failure should still surface.

RestoreAsync calls Session.BeginRestoreAsync before it enters its try block. That call returns the generation and the stored credentials. Only the later "/v1/me" request and the steps after it are guarded, and that guard catches only a CoreApiException whose Status is 401 or 403. When the stored credentials fail validation because they have expired, BeginRestoreAsync itself throws a CoreApiException with Code "invalid_credentials". Nothing catches it, so the exception reaches the caller. That breaks the documented promise that a restore which cannot resume clears the session and returns null.

I can't simply move BeginRestoreAsync into the existing try. The generation has to exist before the catch can call ClearAttemptAsync, and the filter there is on status, not on the code. So I declare generation and stored up front and wrap only the BeginRestoreAsync call in its own try. Its catch filters on e.Code == "invalid_credentials" and returns null. I match the specific code so that other failures still propagate, as the doc says they should. There is no generation on this path, so this catch does not call ClearAttemptAsync. The test expects the store to be empty afterwards. I still need to confirm that the session, or the credential store, probably already forgets the expired credentials when it raises that error. If it doesn't, this path has to clear them too. The summary comment also needs a line saying that expired stored credentials are handled like a 401 or 403.

The test should write credentials whose ExpiresAt lies in the past to a real protected file store. It should then check three things: RestoreAsync returns null, the store reads back null, and the server recorded no requests. The last check shows that the expiry is caught before any network call.